When running applications block the install and the user closes them from the stop dialog and continues, the installer list resets to default checks. The user's selections, repair choices and install paths are lost. Retrying should keep everything the user chose and only re-check which applications are still running.

Right now the loop that waits for blocking applications calls InitializeInstallers after every pass of the AppStartedForm dialog. That rebuilds the installer list with default checks and refreshes AppsRunning. So anything the user checked, unchecked, set to repair or pointed at a different path is thrown away just because some application happened to be open. The comments even admit the reset. The loop only needs to know whether anything is still running, so I'll have each pass call AppInstaller.GetRunningApps into AppsRunning again instead of rebuilding. Cancel still returns without installing.

SetInstallerAction after the loop stays, because actions still have to come from the current check states. Its comment no longer needs to mention the rebuild. I should probably check whether InitializeInstallers did anything else the loop relied on, such as refreshing installed state. A test should set non-default checks, a repair choice and a path, simulate one running app that is then closed, and assert that all the choices survive into the install.